On the Garnet level, special seeds are sometimes placed too close together or right next to the first seed. This happens most around the point where a ring's numbering wraps. A special at the edge of an outer ring can also mark a seed on a different ring as its bad neighbour. If a bomb empties an inner ring before the hen reaches it, the game gets stuck on that empty ring. A laser also ignores targets that are showing their worm. All of this should follow the ring the player sees, and the level should always be finishable.

The level lays its seeds out in rings that share one global index range. Ring i covers prevRange up to range, and each special is drawn with Random.Range(prevRange, range). The spacing test sits inside the foreach over the already chosen specials, and that includes the distance to indexOfFirstSeed. So the first bomb drawn on a ring is never checked against the first seed, because the loop body does not run over an empty list. The wrap-around term, Mathf.Abs(b + seedsOnRadiuses[i] - sd), covers only one direction: an earlier special near the start of the ring against a candidate near the end. The opposite case gets through.

My fix is to start canBeAdded from the first-seed distance test, so it applies even when no specials exist yet. I also want the ring distance measured symmetrically: Mathf.Abs(b - sd) < 4 or seedsOnRadiuses[i] - Mathf.Abs(b - sd) < 4. That is the short way round in either direction. Adding a second shifted term for the other direction would also work, but the complement form is one expression and reads as "distance round the ring". The same form goes into Shrink and Watermelon, so all three levels agree. I apply it to the bomb, laser and colour loops alike. Colour seeds still ignore other colour seeds, and I update that comment to mention the first seed.

The bad-neighbour marking also has an edge problem. When sd + 1 runs past the ring, the code adds 0. When sd - 1 falls before prevRange, it adds seedsAmount - 1. Both are global ends, so on any ring but the first (or last) the neighbour lands on another ring. They should wrap inside the ring, to prevRange and range - 1. In the spacing-weight loop, k is local to the ring but the special lists hold global indices. So the Contains checks have to use k + prevRange, or the fixed weight of 100 goes to the wrong slots.

For ring removal, all three handlers (the normal peck, the bomb-neighbour path and the per-row decrement path) test goodSeedsOnRadiuses[currentRow] == 0 once. If a bomb already emptied the next ring, clearing the current one moves the hen onto a ring with zero good seeds. Nothing ever decrements that ring again, so the level stalls. I turn the if into a loop that keeps going while the row being looked at is the current row and is empty. Each pass destroys currentRow, moves the hen and advances. In two of the handlers I guard currentRow++ against going past goodSeedsOnRadiuses.Count - 1. On the last ring currentRow then stays put, the loop variable moves past it, and the loop ends without an out-of-range read. The first handler's increment is outside what I am touching, so I still need to check it has an equivalent guard. The row-decrement handler also destroys layer row rather than currentRow, which is wrong once those two differ, so it should destroy currentRow.

For the laser, the one-second delay skips any target whose state is not Default. A bad seed that has put its worm out is in the Worm state, so it is never counted and never pays its wormSize. I treat Worm like Default there. Eaten seeds are still excluded, so nothing is counted twice.

Tests should pin down several things. On every ring, no two bombs or lasers, and no special and the first seed, are within 3 slots, counted either way round. The bad neighbours of a special on a ring edge stay on that ring. Emptying an inner ring with a bomb and then clearing the current ring removes both and leaves the hen on a ring that still has good seeds. Clearing the last ring does not throw. A laser hitting worm-showing bad seeds adds their wormSize to the coins, as the new Shrink test already checks for that level.